In the quote-building code, the local flag that records whether a symbol is already in `_fromOther` or in `_avoidTickers` is named as if it meant "lookup necessary", which is the opposite of what it holds. That makes the queueing condition read backwards. An unused local for the MarketWatch price also adds clutter. The logic should stay the same, but the code should read correctly.

Under a lock on `_fromOther`, the code sets `foLookupNecessary` to true when the symbol is already a key in `_fromOther` or appears in `_avoidTickers`. So the flag is true exactly when a lookup is not needed. The next condition queues the symbol when the flag is false or when `extendedFromOtherList` is set. That is correct, but with this name it reads as "queue when no lookup is necessary", and the comment above it contradicts the name. I'll rename it to `knownOrAvoided` so the negation reads naturally and matches the comment. I'm not inverting the flag's meaning, because that would mean rewriting the condition too and adds risk for no gain.

In the MarketWatch block, `lastPrice` is assigned from `marketWatchQuote.Price` and, within this block, appears unused. `prevClose` reads the price directly. It's probably safe to drop, but I'll check the rest of the block for any later use before removing it. Both edits are meant to keep behaviour the same. A test covering a new symbol, an avoided symbol, and the hourly refresh path would confirm the queueing decisions are unchanged.